In the login window's forgot-password handler, the recovery dialog sits in a single-letter local, `r`, which says nothing about what it holds. Related windows also use terse names like `m` and `takenNumber`. Give these locals names that say what they are, so the dense one-line handlers are easier to read and review. Behaviour must not change.

Today the forgot-password click handler in `LoginWindow` first checks whether the store is a `DeskStore`. If it is, it opens a `PasswordRecoveryWindow` owned by the login window and keeps it in `r`. When `ShowDialog()` returns true, it copies `r.RecoveredEmail` into the user box, clears the password, and shows the success message. The whole flow sits on one line, so `r` is easy to misread. That matters most because `recoveryStore` is already the descriptive name beside it. I will rename it to `recovery`. A longer name such as `recoveryWindow` is possible, but `recovery` is enough in context and keeps the line compact.

This is a pure rename. The store check, the owner assignment, the prefilled email, the cleared password and the message text all stay exactly as they are. The same cleanup renames `m` to `panel` in `ConnectionWindow` and `takenNumber` to `autoNumber` in `RecordDialog`. I still need to grep for any leftover uses of the old names. No new test is needed. The existing recovery-flow checks, if present, should pass unchanged.